In the rope node's Update method, a local boolean called `flag` tracks whether the node is under tension from either neighbour. Its name says nothing about that, so the damping branch that depends on it is hard to follow. Rename it so the intent reads clearly, with no change in behaviour.

Update starts the local as true. It sets it to false when a neighbour pulls the node: either through the stiffer correction scaled by 60f, or the softer one scaled by 20f, both of which push `traj` back toward `parent.dist`. After the vertical trajectory is clamped to `lmAgNum`, the local decides whether the block that adjusts `traj.X` runs. In effect it means "this node is not being stretched by a neighbour this frame", so `slack` is the right name. I could restructure it, for example invert it to something like `taut`. That would mean flipping the initial value, every assignment and the final test, which makes it easy to slip and change behaviour. A plain rename keeps every value and branch exactly as it is.

Nothing outside this method refers to the local, so no other code changes. Every assignment and the one read have to be renamed together, or it won't compile. There is no runtime difference to test. The existing rope behaviour, including the branch that handles the far-stretched `parent.dist * 3` case, should work exactly as before.